The clock helper ClickBlocker exposes its public methods under single-letter names: A, B, f, a, d and E. The cheat commands call these to pause the game and change the time scale. Job processors, tweens, particle updates and the work-progress tracking call them too. Nobody reading that code can tell what these calls do without opening the helper. I want every public method to have a descriptive name, for example getTimeScale and isPaused, and every caller to use it, with no change in behaviour.

In the cheats file, TogglePause flips the flag it reads from ClickBlocker.f(). The faster and slower commands read the scale with ClickBlocker.A() and write it with ClickBlocker.B(). The faster command steps by 0.05 at or below a scale of 1 and by 0.5 above it. The slower command uses the same steps and then clamps any negative result to 0. ApplySlowTimeScale and ApplyFastTimeScale pass their boxed float straight to B. The comments around these calls already explain the stepping, but the calls themselves tell a reader nothing.

I am renaming the methods on the helper itself: A to getTimeScale, B to setTimeScale, f to isPaused, a to advance, d to getDeltaTime and E to getTime. The lower-camel style matches the existing setPaused. Wrapping the old names in extension methods or aliases would keep both spellings alive. A straight rename lets the compiler flag every caller. In this file the change is purely textual. The branch conditions, the 0.05 and 0.5 steps and the clamp to 0 stay exactly as they are, and so does the re-read of the scale before clamping.

Every other caller has to move at the same time, or the build breaks. These are the frame update that calls advance and getDeltaTime, the job processor constructor and its update, the two tween-style screen events, the particle update and the work-progress snapshots that use getTime(true). The boolean argument keeps its meaning: true selects the game clock and false the real one. Reflection or string lookups would not fail at compile time, so I probably still need to search for the old names. A test should confirm that pausing toggles, that the speed-up and slow-down steps and the clamp at 0 produce the same values as before, and that both clocks advance as they did.